Updating a single deduction of a payroll receipt through the deduction repository currently overwrites every deduction stored under that receipt's UUID. For example, changing the ISR amount also turns the social security deduction into an ISR one with the same values. Both the Nomina 1.2 (V12Deduccion) and Nomina 1.1 (V11Deduccion) repositories do this. Updating one deduction must change only that deduction and leave the receipt's other deductions untouched, so receipt data is not silently corrupted.

Right now SQL_UPDATE_SET_UUIDs in the Nomina122 DeduccionRepository filters only on UUID. A receipt with several deductions therefore has all of them rewritten with the one instance's TipoDeduccion, Clave, Concepto, Importe, Procedencia and IdGuidDeducciones. The summary comment even says so. The cause is simply that UUID identifies the receipt, not the deduction. The table has an auto-increment idDeduccion, but the entity passed to update probably does not carry it reliably, since the test builds fresh instances without one. So I'll identify the row by what the caller does have: UUID, IdGuidDeducciones, TipoDeduccion and Clave.

All deductions of a receipt share IdGuidDeducciones, so type plus key is what tells them apart. The catch is that those columns also appear in SET. Matching and setting the same parameter means update can no longer change a deduction's type or key, only its concept, amount and procedencia. I should check that callers rely on nothing more. If two deductions of one receipt share type and key, both still get updated, and the result stays at or above one. I'll adjust the comment near the `resultado >= 1` return to say so.

The V11 repository has the same query and the same comments, so it needs the same filter. The test should insert IMSS and ISR deductions for one UUID, update ISR's amount, and assert that IMSS keeps 100 while ISR becomes 250, for both versions.